Changing the text colour (TekstkleurRGB) of an item should also save its matching Risico value. Today the Risico lookup does not find the chosen colour's row, so Risico is not saved and the edit can fail. The Risico that gets saved should belong to the colour actually chosen.

When TekstkleurRGB changes, the handler saves the new value and then looks up Risico in `filters`. It finds the row by taking `objchanged.NewValue` from just after `IndexOf(" - ") + 2`. The separator is three characters long, so the extracted text keeps a leading space. That leftover space means the `Waarde='...'` filter probably matches no row. If there is no " - " at all, `IndexOf` returns -1, the offset becomes 1, and the first character is dropped instead. In both cases `dataRows` is likely empty and indexing `dataRows[0]` throws.

The handler already has `value`, the code it has just written into `CurrentItem.SubItems[index].Text` and passed to `Commands.propertygrid`. Filtering on `value` keeps the lookup consistent with what was saved. It also avoids re-parsing the display text, which fixing the offset would still require. I'll update the comment to match. A test should check that choosing a colour saves the Risico from the fourth column of the row whose Waarde equals the saved code. I still need to check how `value` is derived earlier, to confirm it always holds that bare code.